The CARic entity (riclassificazione delle voci di analisi) does not fit in with the rest of the ERP data model. LINQ to SQL does not recognise it as mapped to dbo.CARic, and its key reports the System domain rather than ERP. Its Descrizione normalisation calls also name an argument whose name is unclear and differs from file to file. CARic should be a proper mapped table in the ERP domain and should normalise Descrizione exactly as before.

CARic carries only our own DbTable attribute naming dbo.CARic. LINQ to SQL probably does not treat the class as a table without its own Table mapping attribute. I am adding that attribute with the same name, "dbo.CARic", so both metadata sources agree. The nested key type's Domain getter returns Domain.System. The sibling entities currently return Common, eTenant, or even a table-named domain, and they are all being moved to Domain.ERP. CARic follows them so that anything routing by domain treats these keys the same way.

Clone, the Descrizione getter and the setter all call AdjustValue with the argument named useNullAsEmptyString: false. Other entities pass the same boolean under the names isPK, forceTrimEnd and nullable. Those names cannot all match one signature, so the name is probably wrong in most places. I am passing the value positionally, since it already sits in the first optional slot. Renaming every call to one agreed name would tie each entity to a parameter name that is unclear. Before settling on this, I still need to confirm that the first optional parameter of AdjustValue is the intended one, so the meaning stays the same.

The Descrizione behaviour must not move. The getter and setter still normalise the value, and the setter still compares the adjusted value before it raises change events. A test should check four things. The TableAttribute name on CARic is "dbo.CARic". The key's Domain is Domain.ERP. A cloned Descrizione reads back the same as one set through the setter. Assigning a value that only differs before adjustment raises no PropertyChanging event.